Angle conversions in the boss and loading-screen scripts use hand-typed pi literals, and each has a different precision. Degree/radian math across the game should use one consistent, full-precision value of pi, so results agree and the intent is obvious to readers.

In VanIceBoss, the target rotation comes from Mathf.Atan2 of the velocity change with only its x component inverted, with a 0.6 upward bias on y. The result is turned into degrees by multiplying by 180 and dividing by the literal 3.1415927f, and then tilt is subtracted. That literal is essentially float pi, so the behaviour barely changes. The real problem is that other scripts write pi differently: AirshipBoss uses 3.14159f and LoadingScreen uses 3.14159265f. The truncated 3.14159f drifts slightly from pi, and the scattered literals hide what the code means.

Replacing the literal with Mathf.PI keeps the formula readable, and it is consistent with how the AirshipBoss and LoadingScreen conversions read once they are fixed too. Mathf.Rad2Deg would also work, but I am keeping the explicit 180/PI form so the edit stays minimal. The 90° fallback used when the velocity change is under 0.1 is not touched. A test should check that targetRotation for known velocity pairs comes out the same, within float tolerance, as before.